The DB2 for i reader's "trim CHAR" option should strip padding only from fixed-length character columns, leaving varying-length text intact. It must also follow the project-wide renaming of canonical types, so that fixed and varying strings are told apart the same way as in the bulk writer and schema writer.

The canonical type names are being unified across providers. Fixed-length character data becomes FixedString and varying-length becomes String, as the schema writer's RowBytes and the Sybase tests already use. In the column plan, Trim currently keys on CanonicalType.String. Under the new naming that means varying-length columns, so values would lose their real trailing spaces while padded CHAR columns stayed untouched. Trim has to key on FixedString. The blob test for the FOR BIT DATA/Convert65535 decode also moves from Char to FixedString. It keeps String and Text, matching the first three types of IsText in the bulk writer.

I keep the change to these two type checks and leave ZeroDate, RawDecimal and Zoned as they are. Other references to the old Char name in this provider probably still need a look. A test should show three things with TrimChar on: a CHAR column is trimmed, a VARCHAR value with trailing spaces is returned unchanged, and FOR BIT DATA decoding still covers fixed, varying and text columns.